The controllers under SOLLAVO.Core.Security.Api.Controllers declare exception variables in their catch blocks (ex, e, exc, Ex) and then never use them. Each one produces an unused-variable compiler warning. The build output should be free of these warnings so that real warnings stand out. Error handling must behave exactly as it does now.

In this controller, three catch blocks bind the exception to ex and then ignore it. The first, around GetByJsonBase, returns a generic Json error. The other two return ResolveApiResponse("error", "exception", ...) for REST requests and something else for non-REST requests. None of them logs the exception or inspects it. The compiler therefore flags the variable as declared but never used. The same pattern repeats across many sibling controllers, under several variable names. I'll clean them all up in the same pass.

I'll change each clause to a bare catch (Exception) and leave the body as it is. I could start logging ex instead, but that would add behaviour, and nothing here says logging is wanted. A bare catch with no type would catch the same throws here, since C# wraps non-Exception throws in RuntimeWrappedException by default, so keeping the type is simply the smaller change. Responses and messages stay byte-for-byte the same. No test is really needed beyond a warning-free build, though an existing error-path test should still see the same generic message.